In the address save and update methods, the result of `DataAccessor.ExecuteNonQuery` is stored in a variable called `flag`. That name reads like a boolean and hides that the value is an affected-row count. Rename it so its meaning is clear, with no change in behavior.

In two places the code takes the integer returned by `DataAccessor.ExecuteNonQuery` and checks it against zero. The first runs a single SQL string built in `sbSql`; on success it sets `resultNum` to `maxAddrId` and the message to "保存成功！". The second runs the `lstUpdateSQL` list; on success it sets `resultNum` to `addressId` and the message to "更新成功!". Both store the return value in `flag`, which suggests a true/false status. The value is probably the number of rows affected, so `rowCount` says what the code actually tests.

This is a pure rename, kept local to each method. The `> 0` comparisons stay the same. The update path has a redundant nested check for `rowCount > 0`. I'm only renaming it here and leaving its structure alone, so the change stays a no-op. Existing tests for the save and update paths should keep passing unchanged.